When the manual line dialog opens, the line-type selector and the coordinate and distance unit checkboxes have no initial selection, so nothing is consistently visible or chosen. The dialog should open on a free line, with its coordinate list shown, other fields hidden, and values in map units.

In InitializeComponent the designer code sets up comboBoxEdit_LinType, checkEdit_CoordMp and checkEdit_DistanceMp, and wires CheckedChanged handlers such as checkEdit_DistanceLp_CheckedChanged. However, nothing gives the combo box a selected index or checks either map-unit box. The form therefore starts in an undefined state. Which panels show is probably decided by the line-type selection handler, so with no selection that handler never runs. The user sees a half-configured dialog until they click something.

I will set SelectedIndex to 0, the free-line entry, and check the CoordMp and DistanceMp boxes. I am placing these after the event subscriptions so the handlers fire and toggle visibility, rather than duplicating that show/hide logic by hand. I still need to confirm that index 0 is the free-line item. I also need to confirm whether the Mp and Lp checkboxes are mutually exclusive, meaning the handlers uncheck the partner. A test should open the form and assert the free-line coordinate list is visible, the other fields are hidden, and both map-unit options are checked.